The guild red packet screen, reached from the guild members view of the trade window, does nothing useful yet. A VIP guild member should be able to put gems into a red packet split into a number of shares. Other members of the same guild should see it in the list and grab a share. A member without VIP who tries to send one should get a clear tip instead of a silent failure. This is part of the social features we promise, and it needs to be covered by the two-player social tests like chat, friends, mail and invitation codes.

The social fixture today puts two players in the map. Arden has a one-slot bag, two potion mails and an offline friend, Cara. Bryn has nothing special. Neither has gems or VIP time, and there is no guild in the saved world. A red packet test needs all three: a sender with VIP and gems, and both players in one guild. So the fixture's starting data has to grow before I can test anything.

I would rather extend the shared fixture than build a new world class. The two-player setup, with the second session started through Second(), is the costly part and is already there. The data goes in by string replacement on the JSON that HeroWith produces. Bryn's role gets Gem 500, Vip 3 and a VipTime of 4000000000, far in the future. A Guilds array named Lions goes in ahead of NextAccountId, with Arden as leader and both players as members. I still need to check two things. The "MaxMp":100}]}]} fragment should match only Bryn's role and no other. And putting both players in a guild must not change what the earlier chat, friend, mail or invitation tests expect. Guild membership might, for example, add a chat channel or change a panel dump.

On the server side, I think the missing pieces are three. The send request has to check guild membership and unexpired VIP, take the gems off the sender, and record a packet with an id, total, share count and message. The listing has to show the guild's packets to members. The grab has to hand out one share and credit the grabber. Each step should write a server log line that the test can match. The send line reports the sender, amount, shares, message and remaining gems. The grab line reports the grabber, the amount, the share index out of the total, and the new balance. The client panels also need working labels: labGet for the amount received and labInfo for the remaining shares.

There are edge cases to handle. A non-VIP member must get "Only VIP members of a guild can send red packets." before the send form opens. VIP should count as expired once VipTime has passed, even if the Vip level is set. The amount cannot exceed the sender's gems. Shares that do not divide evenly need a rule so the total is conserved. A player grabbing the same packet twice, or grabbing one with no shares left, must be refused. The sender should probably not count as a grabber of their own packet. If no message is typed, a default greeting is used; the test expects "Good fortune to all!".

The test runs Bryn first, so the packet exists before Arden looks. Bryn opens the trade window, the guild info page and the red packet panel. Bryn types 50 as the value and 2 as the share count, sends, and closes. Arden then opens the same panel and presses send, and the normal tip should carry the VIP message. Arden then clicks the first item in the grid. The test should pin down four things. The server log must show packet 1 from Bryn, 50 gems in 2 shares, leaving 450. Arden's panel must show 25 received and "2 shares of 50 gems, 1 left". The log must show Arden grabbing 25 gems as share 1/2, with gems now 25, which confirms Arden started at zero.

The last check is that no EXCEPTION appears in Arden's output, which matches the other social tests. The class summaries should also say that red packets belong to this suite and describe Bryn's new VIP time, gems and guild, so the fixture stays readable.